Old releases that register their uninstall entry only in the 64-bit registry view are never found. The bundle's pre-install cleanup then treats them as absent and leaves them on the machine. The check should also find a product's uninstall entry in the 64-bit view when none exists in the 32-bit view, and it should keep skipping products that have no entry in either view. While in this code, the msiexec process object launched for each removal should be released when it finishes instead of being left for later cleanup.

CheckForUninstallString opens the LocalMachine base key with OpenBaseKey for Registry32 and uses the null-coalescing operator to fall back to Registry64. That fallback only helps if OpenBaseKey returns null. In practice it hands back a key for the requested view, so the 64-bit base key is probably never reached. The lookup of HKLMUninstallRegKey plus the braced product code then happens only in the 32-bit view. A product that is registered only under the 64-bit Uninstall key gives a null productKey. The method returns false, and the removal loop skips that product even though it is installed. The doc comment describes only the 32-bit view, which matches the actual behaviour but not what is needed.

The fix is to move the fallback to the level where a miss actually shows up, which is the subkey. I will open both base views in their own using statements so both get disposed. Then I will try OpenSubKey on the 32-bit key first, and on the 64-bit key only if that returns null. Keeping 32-bit first means any product found today is still found the same way, and the 64-bit view only adds matches. The existing check that the UninstallString value is present still applies to whichever key is found. A product with no key in either view still returns false and is skipped as before. One edge case: a key that exists in the 32-bit view without an UninstallString value will not fall back to the 64-bit view. I accept that because the key lookup, not the value, is the stated gap. I will update the summary comment to mention the 64-bit fallback.

In the removal loop, a new Process is created for each product that has an uninstall entry and never disposed. I will wrap it in a using block. The msiexec arguments, the runas verb, WaitForExit and the check that returns false on a non-zero ExitCode all stay exactly as they are. Returning from inside the using block still disposes the process.

A test should register a fake product only under the 64-bit Uninstall key and confirm the check returns true. It should register one only under the 32-bit key and confirm that still returns true. It should also confirm that a code missing from both views returns false. The removal path should still stop at the first non-zero msiexec exit code.